The eDSType enum carries duplicate alias names next to its canonical members: eDSMap, eDSGrid, eDSPriority and DS_TYPE_UNKNOWN. Callers mix the two spellings. We want a single naming scheme so the enum is unambiguous and easier to maintain, and every call site should keep working.

Right now eDSType defines eDS_Map, eDS_Grid and eDS_Priority. It also defines eDSMap, eDSGrid and eDSPriority as aliases of those values, plus DS_TYPE_UNKNOWN as an alias of eNone. DSStructureManager indexes StructureMaps with the alias names in AddMap, AddPriority and AddGrid. The debugger menu code compares against DS_TYPE_UNKNOWN. I'm dropping the aliases, so every such reference has to move to the canonical member. Because each alias equals its target, the cast to int and the index into StructureMaps stay identical. Behaviour does not change, only the spelling.

I'm deleting the aliases outright rather than marking them obsolete. That lets the compiler find every remaining user. Other users probably exist beyond the ones I've found, so I'll rely on a full build to catch them. The same cleanup goes for eVariableKind in the debugger plugin: the old VARKIND_SCALAR, VARKIND_REAL, VARKIND_INT64 and VARKIND_INSTANCE become Int32, Real, Int64 and InstanceID. A test should confirm that AddMap, AddGrid and AddPriority still store into and replace entries in the same StructureMaps slots as before.